The supplier gold payment and receipt postings in AccountingEngine spread gold over a party's open karat buckets with their own private routine. The class already has a public SettleGoldBucketsAsync that does the same job, kept in another partial file. Two copies of the same bucket logic can drift apart, and then supplier postings and other gold settlements would split balances differently. Supplier postings should use the one shared settlement routine, and only one copy of that logic should remain, with the ledger lines it produces unchanged.

Today the supplier posting code calls a private AddDistributedGoldLinesAsync in three places. It uses it for gold received on the payable account with isCredit true, for gold paid back with isCredit false, and for gold settled from scrap, where the note gets a settlement suffix. The method groups the account's gold lines for that entity by karat and purity and takes credit minus debit as each bucket's balance. It turns the payment into pure weight with purity over 1000, then uses up buckets from the highest karat down. A credit settles negative balances and a debit settles positive ones. Each line is booked in the bucket's own karat and weight, and any remainder goes in the payment's karat and purity.

SettleGoldBucketsAsync in the other partial file works the same way. It has the same query, the same null-entity matching, the same ordering, the same Math.Min cap so a bucket is never pushed past zero, the same note suffix on bucket lines, and the same remainder line. The only differences are the parameter order, the name of the entry argument, a non-nullable notes string, and integer 1000 literals in place of 1000m. Those literals make no difference in decimal arithmetic. So this is duplication and not two meanings. I want one implementation, and it should be the public one, because other callers probably already depend on it through IAccountingEngine.

The plan is to move SettleGoldBucketsAsync into this file next to the supplier code that uses it and delete it from the other file. Because AccountingEngine is partial, both copies cannot stay. Then I delete the private helper and change the three calls to the new parameter order: account, entity, amount, purity, karat, direction, entry, notes, token. Purity and karat swap places compared with the old signature. Both are numeric, but one is int and the other is decimal, so a wrong order would not compile, since there is no implicit decimal-to-int conversion. I have to check each call by hand: goldPurity first, then goldKarat. I am also keeping the explanatory comments on the moved method, because the pure-weight conversion is not obvious to a reader.

Edge cases do not change. A zero or negative amount returns without adding lines. A null entityId matches only lines whose entity is also null. A bucket stored with zero purity would still divide by zero when its share is converted back to weight, while a payment purity of zero leaves no remainder to divide. Neither the old nor the new code guards against this. Notes is now a non-nullable string. If the supplier notes variable is nullable, it may raise a nullable warning at the call site. Concatenating null into the bucket note still works, so the lines themselves are the same.

The same cleanup covers other parts of the class. The inventory removal path moves from GetAverageLaborCostAsync to GetCompositeScrapReimbursementAsync. The sale return path moves from GetBookedSaleDiscountAsync, together with SaleEntryReferences, to GetCompositeSaleRevenueReversalIQDAsync. I still need to check that those existing methods give the same figures before I drop the private versions. That means the average-cost share of labour in one case and the net 5400 discount across both sale sources and their reversals in the other.

Tests should pin down supplier postings against a party that holds several karat buckets. A receipt should credit the owed buckets highest karat first, with bucket-weight lines carrying the karat suffix, and the remainder should be booked at the payment's karat. A payment back should debit the favourable buckets. A scrap settlement should carry the settlement note. A null entity should not pick up lines that belong to named entities. The totals should match what the old private routine produced for the same data.